In the Relocate panel, components cannot be moved between the two locations shown. The component trees list a location's components loosely at the top level, with nothing that stands for the location itself. A user therefore has nothing to pick as the destination. The trees offer neither a "Move Parts Here..." menu item nor drag and drop.

Users should be able to move components onto a location, or into an assembly there, in either of two ways: by dragging, or by choosing parts in the Move Parts Here dialog. The same chassis-editing rights must apply. Both trees must then show the result, so that stock can be relocated without leaving the panel.

Today `RefreshTree` reads a location's components (a chassis gives its chosen sub-sections) and hands them to `BuildTree`. `BuildTree` puts every component that has no listed parent straight into the tree's root `Nodes`. `AddComponents` does the same. The tree keeps a `_movePartHereForm` field and closes it when asked, but nothing in the tree ever opens it. There is no context menu entry, no drag handling, and nothing that rereads the tree after something moves.

The core gap is that there is no node to move things onto. I want a root node for the location when the tree is filled from a location. It is tagged with the `Location`, shows its name with a chassis or location icon, starts expanded, and holds the components below it. I am adding this as an optional `location` parameter to `BuildTree`, passed only from `RefreshTree`, so that the part and list views keep their current layout. `AddComponents` has to follow suit: it looks for the root node whose tagged location has the same id and adds below it, and falls back to the root when there is none.

A drop target is either a node tagged with a `Location` or a component whose part is an assembly, in which case the component is fitted into it at that component's location. `DragOver` and `DragDrop` only accept a `ComponentList` and only when `AllowDrop` is on. That lets a panel decide which trees take drops without extra flags. The drop point is mapped to a node with `PointToClient`.

The menu item is added in the constructor, creating a `ContextMenuStrip` when none is set. It is enabled only when dropping is allowed, the tree is not in part display mode, exactly one node is selected, and that node is a valid target. It then opens the existing dialog as a modeless window owned by the form.

Moves must behave the same whichever way they are made. A component already at the target's location is skipped. A component sitting on a chassis is refused with an error message when the user cannot build chassis or chassis editing is disabled. After the loop, the tree rereads itself.

To reread I keep a closure that re-runs `RefreshTree` with the same location and sub-sections. A `new Refresh` invokes it on this tree and on `_sisterTree`, then calls the base. Because it hides rather than overrides, callers that hold the tree as a plain `Control` will not reach it. I need to check that the dialog's code calls it through a `ComponentTree` reference, which it probably does since it is constructed with `this`.

A test should drive the Relocate panel with the locations Stores and Workshop selected in the two trees. It should move B1 by the menu item on the workshop node and B2 by a simulated drag and drop. It should then assert that both components' saved locations changed and that each tree shows them under the right location node, with no unexpected dialogs. The test's `Brakes` helper changes along with this, since it builds the Stores location.